On the echo curve page, switching off the automatic refresh can leave the status bar stuck. This happens when a service recording's echo reader is also queued at that moment. After that, the device status stops updating, even though the device is still connected and the scheduler keeps running. The status bar should keep reading periodically, whatever the user toggles on the echo curve page.

The scheduler keeps a queue, _nextActions, of entries saying which reader runs next. It is refilled only when it runs dry. When the user switches off the echo curve's automatic refresh, UnRegisterDynValReader removes that reader. The queue, though, probably still holds entries pointing at it. The scheduler loop then finds no job for those entries (job == null), and the queue is not empty, so it is never refilled. The status reader is never scheduled again. I think the simplest fix is in the loop itself. When a dequeued entry resolves to no job, I clear _nextActions under _lockObject before the execute step, so the next pass rebuilds the queue from the readers still registered. I could instead purge matching entries inside each UnRegister method. That would have to be repeated for every reader kind and would race with the loop, so it is the weaker choice.

The test reproduces the ordering. It pauses the scheduler, registers the status reader, the service recording echo reader and the dynamic value reader, unregisters the dynamic value reader, then resumes. It then requires at least two status reads within ten seconds, which shows that reads continue rather than happening once.